The status bar and progress bar get stuck after on-screen preview updates. If an update is cancelled, or a newer update takes over because the user clicked something while previews were being composed, the status line keeps showing "Composing the … preview..." and the progress bar stays partly filled. When one update starts during another, the status that finally comes back can be the older update's "Composing…" text rather than what was there before. An error partway through leaves the same mess. However an update ends, the status text that was showing before previews began should come back and the progress bar should reset.

Right now the preview routine keeps the status text in a local, PreviousStatus, before the loop over Previews. It puts that text back and zeroes ProgressBar only after the loop finishes normally. Inside the loop, each pass calls Application.DoEvents and then leaves with Exit Sub if CancelOnScreenPreviewsUpdating is set or ThisRun no longer equals PreviewsUpdateRun. That exit skips the restore, so the last "Composing the {size} preview..." message and a partly filled bar stay on screen. An exception from the composer or from Preview.Value.Load skips the restore in the same way.

The nested case is the less obvious problem. Because DoEvents pumps messages, a click can start a second update while the first is still inside the loop. The second update then reads StatusLabel.Text as its PreviousStatus, and by that point the label holds the first update's "Composing…" message. The first update notices that PreviewsUpdateRun has moved on and exits without restoring anything. The second one finishes and "restores" the stale composing text. So the status that was there before previews began is lost. A per-call local cannot handle this, because only the outermost call ever sees the real original text.

My fix is to keep the state at module level, next to PreviewsUpdateRun. One field counts the updates that are currently running. The other holds the status text that was there before any of them started. On entry, the text is captured only when the count is zero, and then the count goes up. The loop and CleanUpTempFiles go inside a Try. In the Finally block the count goes down, and only when it reaches zero do I restore the saved text and set ProgressBar.Value back to 0. In VB, Exit Sub inside a Try still runs the Finally block, so the cancel and superseded exits, the normal path and exceptions all go through the same cleanup. I could instead have put the restore before each Exit Sub, but that fixes neither the nesting nor the exception case, so I am not doing that. Reusing PreviewsUpdateRun to decide who restores would also be wrong. A superseded outer run unwinds after the inner one has already returned, so the outer run is the one that has to restore last. A counter handles that ordering no matter which run exits first.

Some edge cases need care. The increment comes before the Try, and ProgressBar.Maximum is set between the increment and the Try. That assignment is unlikely to throw, but it would leave the counter one too high if it did. I keep this window small. CleanUpTempFiles stays on the success path only, after the loop, just as it is now. Cancelled or superseded runs don't call it, and I am not changing that here. While an inner update runs, the outer one never touches the bar again: after DoEvents it sees the mismatch and exits before incrementing ProgressBar.Value. A bar reset while the count is still above zero would also be wrong, which is why the reset sits inside the zero check.

The fix needs no change in other files. Callers of this routine still need a look, in case they set StatusLabel themselves right after calling it and expect the old per-call behaviour. Any other code that writes the status while previews are running will be overwritten by the saved text when the last update ends. That is the intended outcome, but I should confirm nothing relies on the opposite.

Tests should check four things. After a normal completion, the status matches what it was before. After a cancel through CancelOnScreenPreviewsUpdating, the original status comes back and the bar reads 0. When a second update starts during the first, the original text, not a "Composing…" message, is what remains once both have ended. When composing throws, the status and bar are still restored and a later update captures a fresh status, which shows the counter went back to zero.